In hierarchical grids, resetting the layout or preparing for render goes wrong below the root table. Each table's layout helper works on the grid's root columns and child tables, not on its own. The recursion down the hierarchy also does not follow the real nesting. Nested tables should reset their caches and styles and prepare edit or filter columns from their own table. That way child levels render with correct widths and editors.

The layout helper here hangs off a table through HI(). Its ResetLayout clears the primary and secondary caches and its PrepareRender resets a counter, then both make several calls through this.Grid: SK() or ClearStyles(), t() as the gate for the edit setup, Grid.Columns when looking for TextBox and filter editors, and Grid.ChildTables when recursing. So every nested helper redoes the grid-wide work and walks the grid's own child table list, never its own children. That list is the same at every level, so the recursion probably never goes past the first level of children or keeps revisiting it. I will scope each step to the helper's table: its own Reset and ClearStyles, its own n() check, this.ChildTable.Columns, and this.ChildTable.ChildTables for the recursion. The checks on Grid.IsEditing, Grid.ParentTable and Grid.FilterRow stay as they are. In the width sum over SortedColumns I will use col.a(-1, false) in place of col.Gx(FirstTime), which passed a first-column flag. What that flag did is unclear, so the new width call needs a check against the first visible column.

I still need to confirm that Reset, ClearStyles and n() exist on this helper and do per-table work. I also need to review the render-side class whose helper methods are being removed, so nothing still calls them. A test should build a grid at least two levels deep. It should check that ResetLayout and PrepareRender reach every nested table once, and that editor setup uses each table's own columns. It should also cover a flat grid with no child tables, and check that the column width sum stays correct.